The lab report PDF is saved to the user's Desktop. On a machine or account where the Desktop folder does not exist, the folder path comes back empty and the report cannot be written. The report should be saved even when the Desktop folder is missing.

PDFCreator builds the file name from name, surname, class and date, then passes Environment.GetFolderPath(Environment.SpecialFolder.Desktop) and that name to PathCheck, which adds the extension. When the Desktop folder is missing, GetFolderPath returns an empty string. PathCheck then probably yields a bare relative name, or the FileStream fails. That can happen in a fresh profile, a service account or an automated run, for example the report tests that create a PDF and mail it. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is simpler than adding my own existence check and fallback directory, and the report still goes to the same place.

Edge cases: where the platform has no Desktop mapping at all, Create may still return empty, so PathCheck's handling of an empty folder still needs a look. Nothing else needs to change. A test should generate a report in an environment without a Desktop folder and check that the PDF ends up inside it, with the expected name.